The model server code is cluttered with redundant casts, such as casting a project or storage unit to IStorageObject just to call GetAllStorageObjects or read ID. These casts hide intent and make lookups like the blob path resolution harder to read. The code should read naturally and behave exactly as it does today.

In the five-part "units/…/blobs" path branch, the code finds the storage unit by casting the project to IStorageObject before calling GetAllStorageObjects<IStorageUnit>(). It then casts each candidate su to IStorageObject to compare its ID against pathParts[1]. It searches the project first and falls back to the system module. The storage object lookup just after it already uses obj.ID with no cast. So the members resolve without help, and the casts are noise. I drop them from both FirstOrDefault predicates and from the project call. I keep the project-then-system-module fallback and the lower-case comparison exactly as they are.

The same cleanup belongs in the other model server files too: the IDocument lookup, TransactionDo, the reference comparison, GetElement/HasElement, GetModule().GetProject(), and the ModelWebHandler casts. I need to confirm that each of these still binds to the same overload. This matters most for the == (object) reference check, which must stay a reference comparison. A test should check that blob paths still resolve case-insensitively and still fall back to the system module.